Installer codes come out wrong in the job parser. The fallback code length is taken from how many characters the installer-code-length setting has, not from its numeric value. The code is read from the property object rather than from its value. Updating an existing Simon event also moves it to the end of the list. Codes should have the configured length, and edited events should stay where they were.

The fallback for iCodeLen takes JobSettings[JOBSETTING_ID.JS_I_INSTALLERCODELENGTH].Value.ToString().Length. A setting of "6" therefore gives 1 and a setting of "12" gives 2. What I want is the parsed number, so I'll use Int32.TryParse. If the text doesn't parse, iCodeLen goes back to 0, and the default further down probably takes over from there. A second bug sits next to it: strCode is set from jobPropTemp.ToString(), which returns the property object's text instead of the stored value. It should be jobPropTemp.Value.ToString(), which matches the existing null check on Value. The parser in the other file has the same two bugs and needs the same two fixes, so both parsers behave alike.

In the event update, SimonEvents.RemoveAt(eventnum) followed by Add puts the replaced event at the end, which changes the order. Insert at eventnum keeps it in the same position. Tests should cover a length setting of "6" and one of "12", a setting that isn't numeric, a code stored as a string property, and updating an event in the middle of the list.